The UI test for starred searches checks that removing a search shows the "Delete this search?" prompt and that Yes deletes it. It never checks that answering No keeps the search. A regression there could silently delete a user's saved search, so that path needs coverage.

Today the test swipes the "Chicago (CHI)" row in list_view and answers Remove. It asserts the "Delete this search?" prompt appears, answers Yes, then waits for "#list_view (2 items)" without Chicago. The refusal path is never exercised. A broken No handler, or one that deletes anyway, would pass unnoticed.

I'll insert a No step before the existing Yes step rather than write a separate test, since the list is already set up at 4 items here. After No, I wait for "#list_view (4 items)" and assert Chicago is still listed. That pins down both the item count and the specific row. The dialog has closed, so I swipe the row again and answer Remove, and the existing Yes answer and 2-item assertion follow unchanged. I'll add a short comment explaining the mistaken-remove scenario. No app code changes.